The UIManager class has a private TimeSpan field whose name is misspelled as "remianingTime". It makes the countdown code harder to read and search. The field should be spelled correctly, and the timer display should keep behaving exactly as it does now.

In UIManager the countdown converts mytime into a TimeSpan stored in remianingTime. If that value is over 60 seconds, it writes the "m:ss" slice of the string into timeText. Otherwise it writes the two seconds digits followed by " Sec". The only problem is the typo in the field name. Someone grepping for "remaining" will miss it, and the misspelling tends to get copied. The field is private, so nothing outside this class can refer to it. Renaming the declaration and its uses in the timer update covers it, though I still want to search the project to confirm no other references exist.

I'm keeping the rename separate from logic changes. The Substring-based formatting only works under ten minutes, which the existing comment already notes, and rewriting it would mix a behavioural change into a pure rename. The field is private and has no serialization attribute, so no inspector data should be lost. A quick check is that the text still reads "2:30" for 150 seconds and "45 Sec" for 45 seconds.